The helper in the legion city battle window that places a hero icon on a row uses names that make it hard to read. The names are `objs`, `ph`, `flag`, `Pic` and `child`, and `child` actually holds the parent's transform. Anyone maintaining this code has to work out what each one means. I want the method to read clearly, with names that describe the row it attaches to, the icon depth, whether an existing icon was reused, and the icon itself. Its behaviour must stay exactly the same.

SetPic takes a GameObject plus a hero id and a depth-like int. It walks the object's direct children and, for any child named "BtnIcon", asks the resource manager's GetIconByKey to refresh that child as a HeroIcon of size Thick, then records that this happened. If no such child turns up, it calls GetIconByKey with a null icon, which probably creates a new one. Either way it parents the result under the object, zeroes its local position, scales it to 0.8, names it "BtnIcon" and disables its BoxCollider so clicks reach the row's buttons. The logic is fine. The problem is naming: `child` is the parent's transform, `ph` gives no hint that it is passed as the icon's depth argument, and `flag` hides that it means "reused".

I'll rename only the locals and parameters: `parent`, `depth`, `reused`, `icon` and `parentTransform`. I'm leaving some quirks alone because changing them would alter behaviour, not readability. The loop doesn't break after a match, so if there are several BtnIcon children the last one wins. The null-key path is also untouched. Because parameter names aren't part of the call signature for positional callers, nothing else has to change. I should still check that no caller passes these arguments by name. The existing doc comment already describes reuse, and it stays accurate.

There is nothing new to test. An existing check would need to confirm that refreshing a row twice still leaves exactly one BtnIcon child, at 0.8 scale, with its collider disabled.